Code that works with map-service sublayers needs to read and toggle whether a layer is drawn and to check whether the layer is usable. The ILayer surface in these bindings is gaining Valid and Visible. That leaves the layer classes that implement ILayer, including MapServerBasicSublayerClass, without those members, so the project stops compiling. Every ILayer implementer needs both members. A basic map-server sublayer should also expose Visible directly on the class, get and set, so callers can show or hide a sublayer without casting to ILayer first.

MapServerBasicSublayerClass already binds several ILayer members as extern, internal-call stubs, for example the explicit ILayer.Name. It declares IGeoDataset's SpatialReference and Extent the same way. It has nothing for Valid or Visible. Once ILayer carries those two properties, this class and every other ILayer implementer probably fail to build. The compiler reports the interface members as not implemented.

I follow the pattern the class already uses and add extern property stubs marked MethodImplOptions.InternalCall, with no bodies. Valid is get-only, and nothing needs it on the class surface, so I implement it explicitly as ESRI.ArcGIS.Carto.ILayer.Valid. This matches the explicit ILayer.Name next to it. I place it at the top of the class, beside Name, as in WMSLayerClass, WMSGroupLayerClass and FDOGraphicsSublayerClass. Visible needs a getter and a setter. The code allows two forms: an explicit ILayer.Visible, as WMSGroupLayerClass and SearchResultsLayerClass use, or a public virtual property. I choose public virtual Visible for this sublayer, as the find sublayer and WMSLayerClass do, because callers probably toggle sublayers through the class type directly. A public virtual property with the same name and type also satisfies ILayer.Visible implicitly, so no separate explicit member is needed. I put it after the IGeoDataset members at the end of the class.

The other ILayer implementers need the same pair. The remaining files, beyond the ones I have already looked at, still need checking, or the build stays broken. A test should pin down that the class compiles against the current ILayer. It should also check by reflection that Visible is public with both accessors and that Valid is only reachable through ILayer.